The season-change code that retextures the terrain, trees and rocks uses local names that mislead. In the starting scene there is a misspelled splat array (splatPropotype), an ice texture named after one asset (ice0010), a tree texture called atlasSummer even when the season isn't summer, and rock1 for the rock texture. In the burn calculation script, the rock texture's resource name sits in something called terrainSkykboxTex, and the loaded texture in skyboxTex, though it has nothing to do with the skybox. Rename these to describe what they hold, with no change in behaviour.

Right now the season switch in StartingSceneScript builds a two-element SplatPrototype array. Layer 0 is the ice texture loaded from iceTexture with tile size t1Scale, and layer 1 is the ground texture with t2Scale. The array is assigned to ter.terrainData.splatPrototypes. The code then loads the rock and tree textures and walks the active objects. Names starting with "Tree" get the tree texture and are set active. Names starting with "Rock" get the rock texture. The logic is fine. The names are the problem. splatPropotype is a typo. ice0010 ties the variable to one asset even though iceTexture is a parameter. atlasSummer claims a season the code doesn't enforce. rock1 echoes a file name. In CalcClosestObjectBurn it's worse: terrainSkykboxTex holds "Rock1" or "Rock1winter" depending on the season, and the texture it loads, skyboxTex, is put on Rock objects. That suggests a skybox connection that doesn't exist.

I'll name things after their role. splatPrototypes matches the terrainData property it feeds. Then iceTex, rockTex and treeTex in the starting scene. In the burn script, rockTexture for the resource name, rockTex for the loaded texture, and elementsTex in place of newTex, matching elementsTexture. Renaming only locals keeps the change contained. Renaming the public fields or resource assets themselves could break serialized inspector values or Resources.Load paths, so I leave those alone. The debug string "Ice-0010 texture" still names a specific asset. It's log text, not an identifier, so I'm leaving it as is rather than changing output people might grep for.

Edge cases are just about missing a use. Every reference to each renamed local has to move with it, including the Debug.Log that prints both splat entries and the loop bodies. In the burn script, the summer, winter and default season branches all assign the rock name, so all three must use rockTexture. The two elements-texture branches, for the "Pumpkin"/"Corn" group and the earlier renderer-checked group, both need elementsTex. The compiler will catch any leftover old name, since these are locals.

There's no behaviour to pin down beyond what already happens. A quick check is that after a season change, the terrain still has two splat layers with the same tile sizes, and Tree and Rock objects still get the same textures as before. Comparing renderer mainTexture names before and after for one summer and one winter switch would confirm the renames changed nothing.